The client list, the loan-type summary, the participant rows and the client status sub-loan rows show only numeric loan type, client type and account executive ids. Users can't tell what these numbers mean. Those screens and reports should show readable names beside the ids.

Today the models carry only LoanTypeId, ClientTypeId and AccountExecutiveId, and the queries that fill them select just those id columns. Nothing resolves them to names, so any display bound to these models can only show the number. I want to keep the ids, because the filters and grouping use them, and add name strings to the models. The SQL in ClientList, ParticipantSetup and ClientStatus then fills those strings through LEFT JOINs to LoanType, ClientType and AccountExecutive. Doing the lookup in SQL fits the existing Dapper-style mapping and avoids a second round trip per row.

Using LEFT JOIN matters because the ids are nullable or may point at nothing. Those rows must still appear, just with a null name. For loan type I fall back from Description to Code. In the grouped summary the name has to be aggregated, probably with MIN, since it is grouped only by LoanTypeId. Tests should check that the names map correctly and that a row with no loan type still comes back. The views that show these models probably still need to be changed to display the names.